The level-info screen in CurLevelInfo tags its back, daily-task, store and next buttons with bare numbers (60 to 63), and the click handler switches on those same literals. Nothing ties these numbers to what they mean, so it is hard to see which button a case handles, and it is easy for them to drift from, or clash with, the sign values used elsewhere in the UI. The screen should identify its buttons through the project's named UI sign definitions, with no change in what any button does.

Right now, when CurLevelInfo sets up its buttons, it adds a ClickButton to each matching child and gives it an m_iSign of 60 for back, 61 for daily task, 62 for store and 63 for next. The click handler plays the stone button sound and then switches on baseObj.m_iSign. Case 60 calls ShiftUI("ShiftPreviousUI"), case 63 calls ShiftUI("EnableNext") and resets the next button's layer to 0, and case 62 calls ShiftUI("EnableStore"). The literals carry no meaning, and the same number is written in two places that have to agree by hand.

I want both places to use named members of UI_Sign: LEVEL_INFO_UI_BACK, LEVEL_INFO_UI_DAILYTASK, LEVEL_INFO_UI_STORE and LEVEL_INFO_UI_NEXT. I would rather reuse the shared sign table than add private constants to this class, because other screens probably draw their signs from the same table, and one source makes clashes easier to spot. The switch labels need compile-time constants, so I still have to check that these UI_Sign members are const, or enum values that fit the int-typed m_iSign. I also have to confirm they equal 60, 61, 62 and 63 as written today. If any other code still compares against those raw numbers, a different value would quietly break it.

The behaviour stays the same. Daily task still gets its sign, and it still has no case in the switch. The set-up code still passes next through commonClickBtnDelegateSet and the other three through commonClickbtnSet. A test should check that each button ends up with the expected sign value and that clicking back, next and store still fires the same ShiftUI messages as before, including the layer reset on next.